The tool cannot read or write a radio's frequency data over the serial port yet. The receive handlers return nothing, and the progress window does no work. Users need to read and write a radio through the serial link with a visible progress bar. The read and write menu items must be disabled while a transfer runs. They must come back afterwards, including after a port error or a timeout.

Today the main view model builds the settings tree, the tuner, the USB port and the serial port model from the saved COM port and baud rate. It holds no view model for read/write transfers and none for firmware update. The MainWindow frame handlers (CheckData, the RWFreq and Update handlers) just return 0, so answers from the radio are dropped. They need to push parsed frames into queues held by a read/write view model and an update view model. The view model therefore has to create RadioInfoRW_ViewModel and ToolUpdate_ViewModel in its constructor, next to the other sub-models. Otherwise those handlers dereference null the moment a frame arrives.

For the menus I'd rather have one bindable RadioInfoRWEnable flag, raised through RaisePropertyChanged, than enable and disable individual buttons from code-behind. StartRadioInfoRW clears the flag once the port is open. A small ResetBtnStatus sets it back, and the progress window calls it when the worker completes. That covers success, error and the answer timeout, since every one of them ends in RunWorkerCompleted. If the port fails to open, the flag is never cleared. A test should check that the flag is true again after a failed or timed-out transfer.